Staff looking at inventory often get asked for a price on parts a manufacturer has quoted us, but there is no quick way to turn the selected inventory items into a customer quotation. Today they must switch to sales, start a quote, and re-enter each part number and price by hand. From the inventory list, it should be possible to pick items, name a customer, and land on the Sales tab with a quotation already drafted.

Inventory and sales live on separate tabs (pgInv and pgSales under mainTabs), and nothing links a selection in invList to a sales document. What I want is a button on the inventory page that opens a small modal form with a customer combo box, a create button, and a status label. On create, it should start a document of type QUO from the selected items, set sCustomer, and switch to the sales tab. I'm putting it behind a modal rather than creating the quotation straight from the selection because the customer has to be known first. I will reuse the existing sales draft (sCur) rather than invent a parallel quotation store, so the normal save and print path applies.

The test seeds a synthetic company with one Cummins item, 3978818 at 5200. It selects that item, drives the modal through ShellTests.Modal, then checks three things. The selected sales type must be QUO. The draft must hold exactly one line carrying that number and price, so it should not fall back to cost or duplicate lines. The customer text must read "Sarl Atlas", and the selected tab must be pgSales. The status label text is the assertion message, so a failure explains itself. Edge cases I still need to handle in code are an empty selection and a blank customer; those should probably leave the status label explaining why nothing happened.